Across the data-access layer, values read from data readers are wrapped in casts that do nothing: a string is cast to String after GetString, a bool to Boolean after GetBoolean, a Guid to Guid after GetGuid. This includes the loader that fills the clLockSoftwareData fields. The casts add noise, make readers think a conversion happens when none does, and trigger redundant-cast warnings. I want these loaders to read cleanly with no change in behaviour: the same values for non-null columns, the same defaults for nulls, and the same exceptions as before.

The loader fills a clLockSoftwareData object field by field. For each column it checks IsDBNull on the ordinal looked up through clLockSoftwareData.Field. If the value is present it calls the typed getter. If not, it assigns a default: an empty string for FK_tbl_OfficialPotentialCustomer, DataLock, SerialNumber and SharhLock, false for CancelLock, and new Guid() for GuidData. On the non-null path every getter result is cast again to its own type: (String) on GetString, (Boolean) on GetBoolean, (Guid) on GetGuid. These getters already return exactly those types, so the casts are identity conversions. The compiler emits nothing for them, and they cannot fail or change a value.

The casts are not a bug. They are misleading, because they suggest the code guards against some other type coming back, and they clutter every branch. As a comment in a related loader puts it, the typed getters do not convert. A column of the wrong type raises InvalidCastException from inside the getter itself, and an outer cast would never be reached with anything other than the declared type. Dropping the cast therefore changes nothing about which columns succeed, which throw, or what is stored.

I am keeping the change to the casts only. The code invites a broader rewrite: a helper that takes an ordinal and a default, GetFieldValue<T>, or folding the null check into a conditional expression. Each of those would touch the null-handling logic and the ordinal lookups, and each would be harder to review as behaviour-neutral. Leaving the IsDBNull checks, the else branches and the defaults exactly as they are keeps the review trivial. The entity property types, String, Boolean and Guid, match the getter return types, so no implicit conversion is introduced where the explicit cast used to be. I still want to confirm that by building, rather than assume it for every property. Fields whose casts are not identity conversions, such as the SN_tbl_clLockSoftwareData and FK_tbl_clLockSoftwareData numeric assignments, need a separate look before touching them. Those are probably outside this cleanup.

The same pattern runs through the other DALC loaders: the anbar type readers, the marakez loaders, the role reader, and a filter method reading Faliat. I apply the same removal there so the codebase is consistent. I should also search the project for other identity casts around GetString, GetBoolean or GetGuid, since more files probably carry them.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. For a row with every column populated, each property should equal the column value. For a row with every column NULL, the strings should be empty, CancelLock false and GuidData Guid.Empty. A column holding the wrong type should still throw InvalidCastException from the getter. A clean build with no new warnings and unchanged results from the existing loaders gives most of the confidence here.